The conversion example test only checks that running a task against the started server ends with the "Missing lic_key directive" refusal. It cannot tell whether the example actually logged on first, or whether other requests reached the server before or after the refusal. The test should pin down that the example logs on with ValidateUser and then stops at the licence refusal, with no further SOAP action sent. That way a regression in either step shows up.

Today the test builds a WebApplicationFactory over the real server's Program, sets Server:Port to 0, switches to Kestrel and starts it. It then runs ConversionExample.Run against the bound address and asserts only on the message of the exception it catches. Nothing observes the traffic, so the assertion would pass even if the example skipped logging on, or kept sending actions after the refusal. The test's name also says only that it "runs a task" and "meets" the refusal, which undersells the flow it should guard.

I want to keep the real server in the loop, because the refusal text comes from it. So I won't copy the stand-alone fake server approach used in the connection tests. Instead I'll register an IStartupFilter through ConfigureServices in the same WithWebHostBuilder call. Its Configure puts a middleware in front of the rest of the pipeline. That middleware appends the SOAPACTION request header to a list the test owns, then hands the request on. Placing it before next(app) means every request is seen, even ones the server later rejects. A request without that header would be recorded as an empty string, and an exact equality check would catch it. The client is probably synchronous, so requests arrive one after another, and a plain List should do.

The test should assert that the actions equal exactly one entry, "ValidateUser", alongside the existing message check. I'll rename the test to say it logs on and stops with the licence refusal. The connection's Login now turns a refused sign-in into an error item instead of throwing. That lives elsewhere and has its own test, so this test needs nothing for it.